Dialogs opened from the main window get an owner only when they already have a non-zero actual size, so a newly created dialog that has not been laid out yet stays ownerless. Such dialogs can fall behind the main window or act separately from it. Every dialog other than the main window itself should be owned by it.

Right now, after setting ResizeMode and SizeToContent on _dwgWindow, the code sets Owner = this only when _dwgWindow.ActualWidth and ActualHeight are both non-zero. A dialog that is about to be shown for the first time has not been laid out yet, so its actual size is probably zero, and it never gets an owner. The size check is the wrong signal. What matters is whether the dialog is a different window from this one and whether this window can be an owner at all. A window cannot own itself, and assigning an owner needs the owner's handle, which probably only exists once the main window has been shown.

So I'll test _dwgWindow != this && IsLoaded instead. While the main window is not yet loaded, ownership is skipped rather than risking an exception. A test should check three cases: an unlaid-out dialog gets this as its owner, the main window passed to itself is left without an owner, and nothing fails before the main window is loaded.